The account-flow tests skip the UI they claim to cover. The resend-confirmation step fires the event straight from the test instead of going through the account screen, which, for an unconfirmed email, offers the resend as a generic dialog. Nothing checks that the register form keeps its button disabled for an invalid email or for a password outside 5 to 24 characters. Nothing checks that a refused rename leaves the dialog open, with its error shown and its button off. These tests should drive the real screens so that UI regressions in these flows are caught.

Today the confirmation-resend step calls EventsManager.SendEvent<ResendEmailConfirmationEvent>(null) directly and then waits for player.ConfirmationMailsSent to reach 2. So it only proves the server handles the event. It never proves that the account screen of an unconfirmed email actually offers a resend. That offer comes as an OpenGenericDialog whose model is GenericDialogParameters. I want to open the account screen with RunUntilEvent<OpenGenericDialog>(() => OpenAccountScreen()), cast its Model, and call Affirmative(), the way the button would. I keep the same wait on the mail count. That routes the step through the screen the player uses, not a shortcut that would still pass if the dialog disappeared.

The registration test also needs form validation. I open the account screen and press the create-account dialog's affirmative button to reach PlayerRegisterAccountDialog. Then I type several email and password pairs and check AffirmativeButton.Interactable on its DialogActionBar after each. The cases cover both sides of each rule. "cy-at-example" has no @, so it is refused. "abc" is under five characters and a 25-character password is over 24, so both are refused. "abcde" sits exactly at the lower bound and must be accepted. I close the dialog afterwards so the later event-driven cases run against a clean screen. The helpers TypeEmailAndPassword, Press and Opened<T> are what I lean on; I still need to check they exist or add them elsewhere in the suite.

For renaming, the test already asserts that Rename to another player's name or to whitespace returns an error and leaves the consumable and the name alone. What it doesn't pin is the dialog's state after a refusal. The intended behaviour is that PlayerRenameDialog stays open with its affirmative button off and the StringRenameContent's ErrorMessageHolder active. Catching that matters because otherwise a refusal could silently close the dialog and the player would never see why.

These assertions should sit right after the existing refusal checks. That way they observe the state left by the last failed rename, the whitespace one. The existing consumable-count and name assertions stay as they are.